When a connection attempt succeeds, the reconnect pass keeps going and tries the remaining servers anyway, which can replace a good connection and report the wrong result. A pass should stop at the first server that connects and only move on after a failure.

Inside the reconnect loop, after `attempt++`, a `for` loop runs `index` from 0 to `ServerCount`, and each iteration does its work under `connectLock`. The only exit I can rely on in the lines I am touching is the `break` inside that lock. It stops the pass on a failure when `MultiServers` is off or reconnect is paused. Nothing stops the loop after a successful connect. Control reaches the end of the body and the loop goes on to the next index, so with several servers a working connection is followed by more attempts. `ret` probably ends up holding whatever the last attempt returned.

My fix is an unconditional `break` at the end of the loop body, with the comment updated so it says a success ends the pass. This works only if the failure path that should move on leaves the iteration early, probably with a `continue` inside the lock, and skips the new `break`. I need to confirm that, or every pass would stop after one server. I prefer this to adding a success flag to the loop condition because it is the smallest change. With `ServerCount` of 1, nothing changes. A test should use several servers with `MultiServers` set. When the first server succeeds, it should see exactly one connect attempt and a success in `ret`. When the first server fails, the next server should still be tried.